The form-creation thread code calls its native helpers through NativeMethods: the icon loading, the form1_SetMyObject/form1_Initialize calls and Form1_CreateControl. Across the project those helpers now all live on Module1, which is the single home for the native-side functions. As a result this file is out of step and probably does not build. It should call the same helpers through that shared holder, so that the form creation and icon loading keep working the way they do today.

FormCreatorThread loads its icon through LoadIconW, GetResourceHandle and DestroyIcon, and sets up the form through form1_SetMyObject, form1_Initialize and Form1_CreateControl. All of these go through NativeMethods. The rest of the native layer is being gathered onto the partial class Module1. The std string helpers now reach Assign and delete through it. The control code calls Control_Construct and Control_FinalRelease on it. The elsystem.windows.forms types are plain structs that Module1 reads by 32-bit offsets. So I retarget each call to Module1, keeping the arguments and the order of the calls exactly as they are. I don't add a shim that forwards NativeMethods to Module1, because that would leave two names for one set of functions. I still need to look at whether any other file refers to NativeMethods.

There is one type mismatch. SetWindowHandle is now passed (nint)hWnd rather than the HWND__* pointer. That implies AsyncForm.SetWindowHandle takes a native integer, and I need to confirm that its signature matches. The handle is still built from an (Int32) cast of _form.Handle, so it assumes 32-bit handles, just as the rest of this layer does. LoadIconFromResource still destroys the icon handle right after Icon.FromHandle, and I am not changing that here. A test should create the form through FormCreatorMethodNoThread and check that m_bReady becomes true and that the handle stored on the form equals _form.Handle.